The REPORT check code calls ComUtil.SetPathEcd14 with a bare literal 2 as its first argument each time it builds an error path for REPORT/REPORT.XML. That argument means "search by file," but nothing at the call sites says so. The same magic number is repeated across the BORING, DRAWING and JH/JHREF checkers. The REPORT folder scan also has a misspelled local, strReportFolers, which sits next to strReportFolders and is easy to confuse with it. I want these call sites to state their intent by name and the confusing local cleaned up, with no change in behaviour. That makes the checkers easier to read and safer to edit.

Today every error path for REPORT/REPORT.XML in this checker is built with ComUtil.SetPathEcd14(2, ..., "0" or "1"). This happens in the DTD-failure branch and in the LZH/ZIP and other-format branches. It also happens in the two half-width-alphabet checks on the PDF file name at positions 6 and 7, and in the ORG file-name checks that emit 3121 and 3122. The literal 2 is the search kind, and here it means a file lookup. A reader has to know SetPathEcd14's internals to tell that, and the other checkers repeat the same 2. That is how a wrong kind could slip in unnoticed.

I'll replace the literal with a named constant, Constant.SearchKindFile, and use it the same way across the REPORT, BORING, DRAWING and JH/JHREF checkers. The other checkers get the same substitution, so the pattern stays uniform. Constant already exists, as the existing Constant.MsgErrXmlPS usage shows, so the file-kind value belongs with it. The value must stay 2. Otherwise the error codes that SetPathEcd14 prefixes, the ones concatenated with "3118" through "3122", would change. I should look inside SetPathEcd14 to confirm that 2 really is the file kind. I also want to check whether other kinds are passed anywhere. If they are, they probably deserve named constants too, but I'll leave them for now rather than guess their meaning.

I also considered turning the kind into an enum and changing SetPathEcd14's signature. That would touch every caller across many files and alter a shared utility's API. A constant with the same integer value gives the readability I want with no signature change, so I'm choosing it. The third argument, "0" versus "1", and the path separators stay exactly as they are. Some calls here use "REPORT\\REPORT.XML" and others "REPORT/REPORT.XML". Normalising them could change output text, so that isn't part of this cleanup.

In the REPORT folder scan, the code declares strReportFolers as Array.Empty<string>() and then immediately overwrites it with ComUtil.GetFolder(strReportPath). The empty initialisation does nothing. The name is one letter off from strReportFolders, which is passed to ComUtil.IsFolder a few lines above, so a typo could silently swap the two. I'll fold this into a single declaration named strReportSubFolders. The loop comparing each entry to "ORG" and calling ReportOrgCheck with strReportPath + "\\ORG" keeps the same logic. One edge case: if GetFolder can return null, the old code would also have thrown on .Length, so behaviour is unchanged either way. It is still worth a glance at GetFolder.

The other checkers get the same treatment alongside this. In BORING, strArrLogLethe becomes strArrLogKanryaku. In TOUROKU, strDummy becomes strECD14, and strlecd, strgaiyou and strlesimei become strVersion, strKeitaiNum and strShiryoumei. In DRAWING, para1 becomes taishouValue. These renames are purely local. I need a search to make sure no 2 literal passed to SetPathEcd14 remains in the touched files, and that Constant is reachable from each of them.

Since this is a behaviour-preserving refactor, a test should fix the exact output. It would feed a media sample with a broken REPORT.XML, a REPORT entry with .LZH/.ZIP and other extensions, PDF names with half-width letters at positions 6 and 7, and ORG files that trip each flag. The test then asserts that the emitted error codes and paths match what they are now. A direct assertion that Constant.SearchKindFile equals 2 would also guard the value. It would also help to check that an ORG subfolder is still found and ReportOrgCheck still runs.